When a village sits under a rural settlement (the village "с" below an "с/п"), the exported address names the rural settlement as the settlement (НаселПункт) instead of the village. The settlement level should be the lowest level before the street, as the report format expects.

Today the address splitter assigns Town only while Town is still empty. So in a chain like district, rural settlement, village, street, the rural settlement claims Town first and the village is dropped. I plan to let a typed part keep overwriting Town as long as no street has been found yet. A street type is checked before this branch, so a real street still lands in Street. The report test should then show Ивановка with type "с" under НаселПункт, an empty Город and the region code. It should check this for both the plot's address and the holder's address.

The risk is that this domain test seed builds the street Лесная (97013) without the street type that the address book gives a real street. Under the looser rule, a typed part that is not recognised as a street can be taken as the settlement. That would make the fixture unrealistic, or break the test for the wrong reason. So after creating the street I set its ADDRESS_ITEM_TYPE_ID to 6, which the comment I add there describes as the seed's "ул." type. This matches the address book and lets the parser recognise it as a street. The other seeded items I leave alone.